The wage-factor list state for the DBT view is hard to read and maintain. Parameters carry placeholder names like A_0 and A_1, the disposal helper has an unclear name (ev_Dispose) that matches nothing in the neighbouring classes, and several methods keep redundant locals, casts and marshalling attributes that serve no purpose. I want this class cleaned up to plain idiomatic C#, consistent with the sibling state and controller classes, with identical runtime behaviour. Saving, loading, retrieving grid data and disposal must all work exactly as they do now.

The class works, but it reads badly. Dispose(bool) takes a parameter named A_0 carrying a MarshalAs(UnmanagedType.U1) attribute. PopFront and GetEmployeeCopyData also take A_0 and A_1. The member cleanup is called ev_Dispose, while the sibling state and controller classes are moving to DisposeMembers. RetrieveData declares eewftp, rt and esrt up front and then points them at the using-scoped wrappers eewfr, eewftpt and es. A comment has to explain that these are only aliases. The code after that mixes the alias and the original name.

This is a readability problem, not a functional one, so I keep behaviour fixed and only change names and shapes. I rename ev_Dispose to DisposeMembers. I give parameters meaningful names: disposing, callback, oidEmployee and validFrom. Inside RetrieveData I drop the three aliases and name the TP wrapper eewftp directly, so every call goes through the using variables. That also removes any temptation to touch the aliases after the block has disposed them. The throwaway vd in RetrieveData and o in Save get inlined. Save still sends a freshly constructed EEWageFactor, so the detail view keeps its own wrapper. GetEmployeeCopyData and GetFurtherDataQuestion return their expressions directly. Once MarshalAs is gone, the System.Runtime.InteropServices using has no remaining use.

In the callback getter, the local EEWFCB assigned inside using(sortierung) becomes a return from inside the using block. The call is evaluated first, then sortierung is disposed, then the value leaves. The ordering is the same as today. default(Sortierung) becomes null in both places. That is only equivalent if Sortierung is a reference type. Everything suggests it is: it is constructed with new, passed by ref and disposed. GetSortierung assigns the out value, and using on a null reference is harmless anyway, so nothing changes there.

There are two spots to verify before relying on the compiler. First, the IDisposable cast on mEEJournalizedUntil comes off. That compiles only if its type exposes Dispose publicly rather than as an explicit interface implementation. The controller gets the same treatment for mVDate, sortierung and the tag list, so the wrapper types probably expose it, but I still need to check. Second, removing MarshalAs from the Dispose override does not affect override matching. A parameter rename on overrides only matters to callers using named arguments, and I expect none, but a quick search is cheap.

Other files change alongside this one. The sibling list state gets the same DisposeMembers rename and a null-conditional dispose of its string list. The controller loses its InteropServices using, the return-value MarshalAs on IsHEEnabled and its redundant casts. The frame's message handler parameter becomes MessageObject. None of these is required by this file, but doing them together keeps the package consistent.

A test should pin down that behaviour is unchanged. RetrieveData should still set the employee's company oid and valid-from, and valid-until only for employee copies. It should also still push the same controller date and object id. Save on a new entry should still trigger the detail message with a distinct wrapper. Dispose(true) should still run member cleanup, then base disposal, then the journalized-until date, with later steps running when an earlier one throws. The callback getter should still dispose the sort order after the list callback is obtained.